Saving a device configuration while no access level is selected, as after a reset, writes the raw "no selection" index into the settings tag as access_level="-1". The saved file should instead leave the level empty, so that reloading it resets the choice rather than carrying a meaningless number.

The settings line is built by formatting ConfigurationAccessLevelProperty.Index straight into the access_level attribute. When nothing is chosen the index is -1, and that number goes into the file as is. I would rather write an empty attribute for that case, since the import side resets the level when it reads an empty value. I still need to check how the XMLTag reader treats an empty access_level, because I am relying on that. Clamping to 0 would quietly pick a real level. Leaving out the attribute could trip a reader that expects it. So the plan is: keep the index in a local, write "" when it is below zero, and otherwise write the number.

The auto_abort and memorize values stay exactly as they are, and so does the hmi block. A test should save once with no selection and once with a real level. It should check that the first gives access_level="" and that reading it back leaves the level reset. It should also check that index 0 and higher values round-trip unchanged, so that 0 is not mistaken for "none".